The device nameplate view model is out of step with the shared crossplatform core it runs on. It still uses older names for photo types, scan status, visual-state findings, the serial-number property type and mandatory-rule sources, and imports from namespaces that have moved. Its photo-sync handlers also wait for create/update queue events, so a device or technical photo that arrives by download never refreshes the screen and a failed download is never marked as an error. The screen should build against the current core, and downloaded photos should refresh it or show an error.

The nameplate view model talks to several shared pieces: the photo sync service, the barcode scanner result, the expertise model and the mandatory-rules list. Each call uses an enum member or a type that the core now names differently. The photo sync service uses SyncPhotoType.Device, Technical and Danger, and the queue service uses SyncStatus.Waiting. ExpPropertyDef now stores ExpPropertyDefType as an int, which the new tests cast explicitly. Mandatory rules carry a MandatoryRuleSourceTypeFlag, with Arbitrary as the rule that has no condition. So every place here that passes SyncPhotoType.ImminentDanger, compares against MandatorySourceType.AllProperties, or hands propertyDef.ExpPropertyDefType straight to the typed CreateProperty overload needs to move to the current names. The two overloads need explicit casts to ExpPropertyDefType and ExpPropertyDefFormat, because an int would not bind to either of them.

The scan result and the findings lookups probably follow the same pattern. ScanStatus.OK becomes Success. The visual-state findings are now asked for by (int)ExpConstatRecType.VisualAppreciation in place of ConceptTypes.VisualState, and I pass the int because HasFindings and GetFindings take a record-type code. The serial-number property code is now looked up with ExpPropertyDefType.SerialNumber. The usings change with this: the photo parameters namespace, the devices and sites namespaces and MvvmCross.Logging come in, and the old enum-extension import goes. I still need to check that nothing else in the file relied on that extension import.

The change in behaviour sits in the photo-sync event handlers. PhotoSyncService_SynchronizedDevicePhoto and PhotoSyncService_SynchronizedTechnicalPhoto now filter on SyncAction.Create or SyncAction.Update. But what the screen cares about is the moment a photo it shows has arrived locally, and that is a download. I narrow both handlers to SyncAction.Download and keep the other guards as they are: the photo type must match, and the queue item's PhotoId must equal device.PhotoId or device.TechnicalPhotoId. The error handlers change the same way. Today they only react to a failed Update. After the change only a failed Download of the current photo sets the error status, and any other failure leaves the status alone. I rewrite the comments so they say "download" and no longer talk about create or update.

I could keep accepting uploads as well, but our own uploads are started from this screen, and ManageImminentDangerPhotoResult already updates the state itself before raising ImminentDangerHasImage. Reacting to upload events as well would reload a photo we already hold locally. For the same reason I don't add a danger-photo handler. The comment in the constructor notes that ManagePhotoSynchronization returns at once for the danger type, so that call has no effect apart from the renamed argument.

For mandatory properties, SubscriptionToUpdateMandatoryProperties keeps its shape. Arbitrary rules are skipped, and for every other rule the condition code and the target code are each subscribed once, using Distinct. The tests exercise GetMandatoryProperties with Arbitrary and Nameplate sources, and their results probably rely on the same meaning of Arbitrary.

The tests I want pin down these points. A synchronized-photo event with Create or Update leaves the device photo untouched, and one with Download, the matching type and the matching id refreshes it. A Download for a different PhotoId or type is ignored. For the error handlers, a failed Download of the current id sets the error and other actions don't. CreateProperty resolves a view model from an int-typed property definition through both the type path and the format path. And a subscription test shows that Arbitrary rules add no watched codes while conditional rules add their condition and target exactly once.